The Google Calendar importer drops any event that starts before the first day of the requested range and runs into it. For example, an overnight offsite that ends at 02:00 on the first day never appears, so the day view shows that time as free when it was booked. Such events should be kept and cut off at the start of the first day, so only the part inside the range is shown. All-day events should still be left out, and so should events that cross the start of the last day.

Today the importer rejects three kinds of events: all-day events, events that cross the start of the first day, and events that cross the start of the last day. The test name says this directly. The expected day view for December 1 lists only Planning, Vendor call and Team sync, plus Dentist from the personal calendar. The Offsite at the Lodge, which probably begins the evening before and runs until 02:00 on the 1st, is missing. I think the fixture already serves it or will need to. From the user's side that is wrong, because the first two hours of the day really are occupied.

The cause is likely one boundary check in the importer that treats the two edges of the range the same way. I want to keep the last-day rule and relax only the first-day rule. An event that spills past the end of the range can be picked up later, when the next range is loaded. An event that began before the range has no other place to show its overlap. I could widen the query and keep the whole event with its original start. I prefer clipping the start to the range start instead, so nothing in the view lies outside the requested days. The expected text "01 00:00-01 02:00" is exactly what clipping produces.

Edge cases need care. An event that ends exactly at the first day start should probably still be excluded, since it has no overlap and clipping would give a zero-length activity. An event that begins before the first day and also crosses the last day start still has to be rejected by the last-day rule. All-day events must stay excluded no matter how they overlap. Clipping should change only the start and keep the title, location and calendar tag.

The tests have to pin the clipped Offsite down in three places. It belongs in the work-only view sorted by start time. It belongs in the unsorted listing, where activities come newest first and the Offsite ends up last. It belongs in the mixed work-and-personal import. The test for the refused token stays as it is. I rename the importer test so it states the new rule.